The download code contains conversions and casts that do nothing, such as Convert.ToInt32(0) for a literal Int32 and an explicit (Int64) cast on an Int32 that widens implicitly anyway. This noise makes the resume and progress arithmetic harder to read. Download behaviour should stay exactly the same.

In the download routine, lStartPos is an Int32 set through Convert.ToInt32(0), which just turns the literal 0 back into an Int32. Later, ByteBytesTotal is computed as totalSize + (Int64)lStartPos. C# already widens an Int32 to Int64 implicitly when it is added to an Int64, so the cast adds nothing. I plan to set lStartPos = 0 directly and drop the cast. The value and type of ByteBytesTotal stay the same, and so does the progress calculation that depends on it. Overflow cannot change, because the addition is done in Int64 in both forms.

This cleanup belongs with similar ones elsewhere: the Convert.ToInt32(start) on an int range, the redundant double and string casts, and the unused locals. Nothing else needs to change. A test only needs to confirm that a download still reports the same total size and progress as before.